Many controls in the test-built scenes carry no localized label. The settings sliders, toggles and buttons, the pause menu and the quit dialog are all affected. Switching language relabels almost nothing there, so the language tests cannot show that these screens really follow the chosen language. Every such control should show its text in the selected language.

Right now the language test in OptionScreensTests checks the settings screen's own "LanguageDropdown/Language" label after each switch. That label sits on the control that was just changed, so the check says little. After the switch, the race-scene test only asks LocalizationMgr for the "Loading" key and never reads a screen label. The scene builders create buttons and sliders without any text child holding a LocalizationStringId. As a result most screens cannot be relabeled at all, and the tests never look at them.

I'll give Build.Button an optional label key and add a general Build.Label helper. Then each builder can attach the language-file key to its control, or to a plain Text such as the quit question, and the game's own localization does the writing. That fits better than hard-coding strings. The keys must match the language files exactly, for example "QUALITY" and "Control"+action. In the option-screens test I'll replace the dropdown check with the main menu's "QuickRace/Label" in each language, read after going back to the menu. That checks a screen other than the one where the language was changed.